In the endpoint access adapter for the Windows application, the read-values and read-data-tables methods build their error results in local variables named `result2`. The name suggests there is a first result somewhere, but there is none in those branches, which makes the code harder to read. The variables should get a plain name. Behaviour and error messages must not change.

Both read methods get the endpoint access first. If it is null, they return a new result object whose `Result` is set by `CreateErrorResult("EndPointAccess not found")`. If the call throws, the catch block returns a result built from `ex.Message`. One method returns `EndPointReadValuesResult` and the other `EndPointReadDataTablesResult`. In all four places the local is called `result2`. Each one is declared inside its own `if` or `catch` block, so renaming it to `result` in each block is scoped and should not clash with anything in those blocks. I still need to check that no enclosing scope in these methods declares a `result` local, for example in the try path I have not looked at. C# rejects a nested local that shadows an outer one, so such a clash would stop the build.

I am keeping this to a pure rename. I am not pulling the repeated construction into a helper. A helper would be a bigger change, and the two result types are different, so it would need generics or overloads. The error strings and control flow stay exactly the same. Existing tests should cover it: a null endpoint should still give "EndPointAccess not found", and a thrown exception should still pass its message through. Both methods should still compile.